The single-byte codes decoded from the card header into the code label come out wrong when the program runs on a desktop. The decode takes its length from the wrong buffer, and whatever trails the converted code (its NUL terminator and leftover bytes) is still shown. The label should show just the decoded code, the way it appears on the handheld device.

Near the end of the form, one header byte (head_byte[134]) goes into a two-byte buffer with a 0 after it. The buffer is converted from encoding2 to encoding1 into mylist13, and then Unicode.GetString reads mylist13 with mylist12.Length. That length belongs to a different array, so the window may run past the end of mylist13 or stop short of it. I change it to mylist13.Length. Even with the right length, the decoded string still carries the terminator, and label_str may be given buffer-derived text with bytes after a NUL. The device's label shows only the text up to the first NUL, but the desktop label shows everything.

I could split on '\0' at each place that sets label_str.Text, as the other form now does for its text boxes. But label_str is probably set from more than this one spot, so I would rather give it a small Label subclass whose Text setter keeps only the text before the first NUL and passes null through. Its declaration and its construction in InitializeComponent both need to use the new type. A test should check that setting "A\0junk" leaves "A", that null and an empty string both leave an empty string, and that a one-byte code decodes using mylist13's own length.